The opening-gift (Kaifulibao) feature stops short of being usable. Clicking its main-UI button only hands data to the Lua-side control. Nothing confirms that a player sees the daily gift panel, can claim a day, or can close it. The wanted behaviour is this:

- The panel lists each available day with its item names and counts.
- Already-claimed and not-yet-reachable days are marked.
- Claiming a claimable day puts its goods into the bag and marks that day as claimed.
- Closing returns cleanly to the main UI.
- Below team level 3, the button shows "队伍等级需3级开启" and no panel opens.

Right now the test for this feature logs in and clears `data` on the `KaifulibaoControl` entry in `LuaUIControl`. It then clicks the "Kaifulibao" panel in `MainUICtroler.instance.panels` and waits until `data` is set, then reads a `KaifulibaoInfoVO` from its "vo" entry. Its assertions are about that VO: three gifts, day one `HAS_GET`, day two `CAN_GET` with items 13000006 and 11000015, and three of the second item. That shows the server reply is parsed, but nothing is rendered, clicked, claimed or closed. The feature the player experiences is still unproven. Probably the panel side, the KaifulibaoUI prefab driven from that data, still needs to be made to work end to end, with the claim request and the close path.

I want the test to describe what the player sees, not the VO. So it waits for a "KaifulibaoUI(Clone)" under `GUIManage.Instance` whose `Day_1/Date` label reads "第1天". It then reads the day rows directly:
- Day one shows `HasGet` and hides `ButtonGet`.
- Day one's first item is "拉面".
- Day two lists "元气丹" and "经验丹", with the second showing "×3".
- Day two's third item slot is hidden.
- Day three shows `NoGet` without a button.
- Day four is hidden, since there are only three gifts.

The hidden slot and the hidden day are the edge cases I care about. A panel that fills every prefab slot regardless of the data would otherwise pass.

The claim is the core behaviour. I record the bag counts of 13000006 and 11000015 before opening. I then click day two's `ButtonGet`, wait for `HasGet` to appear, and then check that the button has vanished. After that I expect exactly one more pill and three more exp items via `KindUtil.GetBagGoodsNum`. Checking the bag, not just the marker, pins that the reward actually arrives rather than only the display flipping.

Closing also matters. While the gift is open, main panel index 9 should be inactive. After clicking `ButtonClose`, the gift object must be gone, panel 9 active again, and `GUIManage.Instance.GetTheNowShowUI()` empty. This catches a panel that hides itself but leaves the UI stack or the main UI in the wrong state. I use small static helpers for the gift lookup and the button lookup so the repeated `Find` calls stay readable. The gift helper returns null when the panel is absent, which the waits and the final checks rely on.

The level gate needs a different account. I dispose the session and build a new `GameSession` from `AccountsWith`, replacing `"level": 3,` with `"level": 2,`. That requires the `session` field to stop being `readonly`, and `Dispose` then cleans up whichever session is current. After logging in and clicking, the `Notice` must be "队伍等级需3级开启". I run one more frame before asserting the gift is null, so a panel opened a frame late would still be caught. Whether the gate already lives in the button handler or still needs adding is something I have to check.

The other files that change presumably carry the panel wiring and the claim handling that this test drives. I should confirm the prefab paths I reference (`Day_n/Date`, `Item_n/Name`, `Item_n/Num`, `HasGet`, `NoGet`, `ButtonGet`, `ButtonClose`) match the actual hierarchy before relying on them. I also need to confirm that the test fixtures' account data gives day two as claimable at level 3.